The treadmill driver rejects commands whenever the serial port handle happens to be invalid, not only when the port actually failed to open. A StartTreadmill, StopTreadmill, SetSpeed, SetGrade, AutoStop or AutoCoolDown call that arrives before the worker thread has opened the port, or while the handle is otherwise invalid, is silently dropped, and StartTreadmill returns false. Also, the worker thread can spin forever at shutdown if the handle is invalid. Commands should be refused only when opening the port has failed, and the worker thread should exit cleanly when ending.

Every public command method guards itself with `m_idComDev == (IntPtr)(-1)`. The comment on StartTreadmill says false means "the port never opened." But the handle also holds -1 before the open attempt finishes, and the worker loop explicitly tolerates that state by sleeping 100 ms and continuing. So the public guard covers two different conditions. The first is a real failure, where the code sets Com_Port_Error. The second is simply "not open yet", and probably also any other moment the handle is invalid. A caller on the UI thread that races the worker loses its command, even though the loop would pick it up from m_CmdQueue once the port is ready.

I'll separate the two. The worker sets a dedicated failure flag at the same point it reports Com_Port_Error, and the public methods check that flag instead of the raw handle. That way commands issued during the transient window are queued rather than discarded. I could make the callers wait for the handle, but that would block the UI thread. Comparing against the handle in more places would not express intent. The flag is written on the worker thread and read from callers, so I mark it volatile. It is never cleared, which fits the meaning of a port that never opened. Whether anything later reopens the port, and so might need to reset the flag, still needs a look.

The sleep-and-continue branch in the loop never checks IsEnding. If the handle stays invalid, shutdown would hang waiting on the thread. I'll break out of the loop there when IsEnding is true.

Tests should cover three cases. First, a command issued before the port opens is queued and StartTreadmill returns true. Second, after a failed open every method returns early and StartTreadmill returns false. Third, setting IsEnding while the handle is invalid lets the thread terminate.